The loop in TubeBasePlateDesign that projects each load case's shear and axial force into the plate coordinate system is hard to read. It uses opaque names (index1, index2, num9) and an inclusive upper bound computed from Length - 1. It should read as a plain loop over the cases, with exactly the same behaviour.

Right now the projection step starts a counter at index1 = 0 and runs up to and including num9, which is m_sCaseName.Length - 1. On each pass it calls getCombinedForcesDataForFrontPlSplice with the first input object as both beams. It writes the results into m_dfV_proj and m_dfP_proj at the same index it reads from m_dfV and m_dfP. The extra variables add nothing. The inclusive bound makes a reader check the arithmetic to confirm there is no off-by-one. I'll replace this with the usual form, i from 0 while i < m_sCaseName.Length, and leave the call itself untouched. That keeps the range identical: every case from 0 to Length - 1, and no iterations when there are no cases.

This is purely cosmetic, so nothing else in the method needs to change. The surrounding comments still describe the behaviour correctly. A test would compare the projected arrays before and after for several cases, and include an empty case list.